Several view model bases in ManagedUI.Interop, including this one, are missing the error-reporting members that WPF's data-error contract expects. The entity reference collection type now lives in MCCoreBase.ViewModels.Entity, so these classes also need to reference it there. These view models report no validation errors, and they should say so.

This class keeps a command destroyer and a list of property destroyers for teardown, but it has no members that report validation state. At least one sibling, NotifyingViewModelBase, lists INotifyDataErrorInfo among its interfaces. Every base in this family is probably expected to satisfy that contract. The same members are missing across all of them, and the shared entity collection type has moved to MCCoreBase.ViewModels.Entity. So I am bringing in that namespace and adding HasErrors and GetErrors to each base.

None of these classes validate anything today. HasErrors returns false and GetErrors returns an empty array, not null, so binding code can enumerate the result without a null check. I make both virtual so a derived view model can add real validation later. I still need to check whether an ErrorsChanged event is declared where the interface is implemented. A test should confirm that HasErrors is false and that GetErrors gives an empty sequence for a property name, an empty string, and null.